The download progress reporting code carries redundant casts in its rate and percentage calculations, and they clutter the code and trigger analyzer warnings. I'd like this tidied so it reads cleanly while the reported download rate and percentage complete stay exactly as they are.

In the progress loop, DownloadRate comes from dividing totalRead by timeDelta. timeDelta is already a double, so the explicit double cast on totalRead adds nothing, because C# promotes the other operand implicitly. PercentageComplete casts both totalRead and determinateSize to Decimal. Casting one operand is enough to make the division decimal rather than integer, so the second cast is noise. I keep the cast on totalRead, since dropping both would risk integer division. This only works if determinateSize is an integral type with an implicit conversion to decimal; I expect the compiler to confirm that. The over-100 percent guard and its trace message stay as they are.

This is part of a wider cleanup. A string.Format with no arguments in trust verification becomes a plain string, and the locked getters return directly instead of going through a temp variable. A test should pin down that rate and percentage values for fixed byte counts match the old results exactly.